ContactDependant's Date getters (birth date, driver's licence, passport and green card issue and expiry dates, and modified date) fall back to Utility's null-date sentinel when a field is missing, but they call it as a method, and the class comments describe it the same way. Utility is to expose that sentinel as a plain value, so these call sites need to read it that way: the class should keep building, and every missing date should read back as the same sentinel it does today. Setters and all other behaviour should stay as they are.

Every Date property in ContactDependant has the same getter: it passes the FamilyInfoTable field to Utility.nz with Utility.NullDate() as the fallback. Missing dates therefore come back as whatever that sentinel holds, never as an error. The setters write Value straight into the field. The class summary, the BirthDate remarks and the ModifiedDate remarks all name the sentinel with the call parentheses.

The need comes from how Utility exposes the sentinel. It is to be read as a value rather than invoked, probably a read-only member or constant, and I still need to confirm its exact form in Utility. If it ends up as a field or a constant, VB will reject the empty argument list, because it would take NullDate() as indexing a Date. So the parentheses have to go from every call site. If it ends up as a parameterless property, VB would accept the parentheses. Even so, dropping them works for any of these forms and stops the code looking like a method call.

One option is to keep a function in Utility alongside the value so old callers still compile. I'd rather not. That leaves two names for one sentinel, and this class uses it at a small, known set of points: BirthDate, DriversLicenseIssueDate, DriversLicenseExpiration, PassportIssueDate, PassportExpiration, GreenCardIssueDate, GreenCardExpiration and ModifiedDate. Editing each one to read Utility.NullDate is mechanical, and the behaviour stays as it is as long as the value is the same date the function returned. I'll also update the three doc comments so they describe the sentinel the way the code now uses it. Otherwise a reader would still think it is a call.

Edge cases don't really shift. nz still takes the sentinel only when the field is null, and a stored date still comes back untouched. The existing comment about Date being a value type still holds as written: assigning Nothing through a setter stores 1/1/0001 rather than clearing the field, and these properties still have no way to clear a date. ModifiedDate on a row that was never stamped should read as the sentinel, exactly as before. The one thing to check is that the value-form NullDate really equals what the old function returned. If its definition shifted even slightly, a caller that compares against it would start treating empty dates as real ones.

Other files in the project probably call Utility.NullDate() too, in other wrapper classes, forms or reports. Those need a look and the same edit, or the build will break somewhere other than here. I'll search the whole solution for the parenthesised form, including doc comments, so nothing stale remains.

A test should build a ContactDependant over an empty tblFamilyInfo row and check that every Date getter returns a value equal to Utility.NullDate. That includes ModifiedDate for an unstamped row. It should also set a real date through each setter and read the same date back. That way the sentinel's use and the round trip are pinned independently of how Utility declares it.